The schedule repeat-period form still reacts when an item is selected in its main row collection control and when that control reports a language change. These reactions are no longer wanted: the form should stop responding to those two events. External start/cancel view, collection selection and the form's initial localization should keep working as they do now.

During setup the form wires several events from rowCollectionControlSTDScheduleRepeatPeriodMain to its own handlers: OnExternalCancelView, OnExternalStartView, OnAfterRowCollectionSelection, OnItemSelect and OnLanguageChanged. Right after that it calls Localize with the current culture and the manager's MultiLanguage_System. The per-item selection and language-change reactions are the ones to drop. Language handling probably goes through the form's own Localize path instead, so a handler on the child control would duplicate that work. I don't know the exact reason the item-select reaction is unwanted, so I'm keeping the change narrow.

The smallest fix is to stop subscribing to OnItemSelect and OnLanguageChanged and leave the other three subscriptions and the Localize call untouched. I'm not adding a guard inside the handlers; removing the wiring is clearer. The methods rowCollectionControlSTDScheduleRepeatPeriodMain_OnItemSelect and _OnLanguageChanged may then have no callers. They still need a look: delete them if nothing else hooks them, so no dead code stays behind. A test should check two things. Selecting an item or switching language no longer runs the form's handlers. External view start/cancel and after-collection selection still fire as before.